The developer test mission scene builds the mission but has no house in its level, only a room area around the player. It should also contain the first final house layout, so the scene can be used to check a real house layout quickly.

TestMission currently calls MissionScene.Build, then finds the GameController and turns off the drive-in, difficulty selection and the rest. The level's rooms are laid out in the scene instead of generated, and the only one is the area around the player. Because generation is off, no house layout reaches the level, so there is nothing real to walk through.

I'll instantiate the house_layout_single_1 prefab from Resources, under Procedural/House/Layouts/Final, and parent it to the object tagged Tags.Level. Doing this right after Build means the level object already exists. Loading the final prefab by path keeps the dev scene in step with the shipped layout, which is better than building rooms by hand. If the path moves, Resources.Load returns null and Instantiate throws. I also need to update the comment to mention the layout. A test should confirm that the layout ends up as a child of the Level object and that the player's room area is still there.